When a new user is saved in the users window, the list reloads, but the just-created user is not selected afterward. The saved user should end up selected in the reloaded list, so the administrator can keep working on that user without searching for it.

After saving, the handler trims and lowercases the user name and calls CargarAsync(_idActual). It then checks _idActual == 0 to decide whether the user was new and should be found in _usuarios by NombreUsuario. Reloading selects a row in _lista, and that selection probably goes through MostrarUsuario, which changes _idActual. So by the time the check runs, _idActual is no longer 0 even for a new user. The lookup is skipped, and whatever row the reload picked stays selected.

The fix is to record whether the user is new into a local before calling CargarAsync, and to branch on that. I prefer this over moving the selection logic into CargarAsync or stopping the reload from touching _idActual, because it keeps the change small and local. The Math.Max(0, …) fallback still selects the first row if the name is not found. A test should save a new user and check that the selected row matches the saved name. It should also confirm that editing an existing user keeps it selected.